The mesh module type that the PsiTherm elements and the mesher pass around is called MV, and its members have names like ir, ip and io. Code that walks mesh2D.Modules or femInput.Modules to find heat sources, window areas or points inside a polygon can't be read without guessing what these names mean. Please give the type and the members callers use descriptive names that say what they hold: the source element, the boundary polygons and the zone properties. The aim is that this code is easier to read and maintain, with no change in behaviour.

Today every super element, whether a SuperElementPoly, a SuperElementRect or a sub-polygon split off from one, is wrapped in an MV built from its SuperProps, its BoundPolys, the element itself and this.mesh2D, with a sub-polygon's original polygon passed as well. That wrapper is then added to femInput.Modules. In module mode a second loop sets SuperProps.IsModule on each of them. Elsewhere, callers reach the wrapped element through ir, the polygons through ip and the properties through io. The trouble is only in naming. Nothing in these call sites is broken, but MV and those fields say nothing about what they hold.

I am renaming the type to MeshZone. I am also renaming the members callers actually use, so ir becomes Element, ip becomes Polygons and io becomes ZoneProperties. I am doing it everywhere at once instead of adding aliases or a wrapper, because a second name for the same thing would only spread the confusion. Members such as L, M and apu stay as they are for now. Their meaning is less clear, and renaming them would widen the change. In this file only the type name appears: the three constructor calls and the foreach over femInput.Modules. The constructor arguments and their order stay exactly as they are.

Several other places have to follow. These are the Modules list in the mesher, the heat-source check, EvaluateAreaHeatFlow and the point-in-area lookups, and the node code that casts Owner to the mesh type. The XML doc comments that mention the old names need the same update. Since this is a pure rename, the build is the main check. I'd still keep a test that meshes a model with a heat source and one with a window area. It should confirm that the heat-source detection and the point lookups return the same elements as before.